Two problems in the masters screens. First, the print purpose list lets any user add or remove print purposes, even though this should be left to administrators. Users whose groups are not admin groups should find both buttons disabled. Second, on the system master list, typing into the "look for" search box searches on every key and refreshes the search history, but the refresh wipes what the user has typed. After typing "coo" one key at a time, the box should still read "coo".

I need to fix both forms, but first I want tests that show each fault. For print purposes, frmPrintPurposeList probably enables btnAdd and btnRemove whatever the user's rights are, so I still need to look at how its load decides this. Another master that already limits editing to administrators would be the model to follow. In the test I reset the database, then set IS_ADMIN to 0 in USER_GROUP_MSTR for every group the current login belongs to, found through USERS_IN_GROUP. I open the list and check that both buttons are disabled. Setting IS_ADMIN back to 1 goes in a finally block, so a failing assertion does not leave the login without admin rights for the tests that run after it.

For the search box, the cause is probably the history refill on each key. Clearing and refilling the items of the tsCmbLookFor combo resets its Text, so the key just typed is lost, or the next key replaces the text instead of adding to it. The fix is to keep the typed text across the refill, and probably the caret position too, so that typing goes on at the end. Blocking the per-key search would only hide the fault, because searching on each key is the behaviour that is wanted.

I extend the existing Systems test after its Search checks. It clears the box and puts in "c", "o", "o" one at a time through ComboBox.SelectedText, which is close to real key presses that each raise a text change. It then checks that Text equals "coo". Setting Text directly would not show the bug.